The output dialog can preview a report and save it as a Word file, but it cannot save it as an Excel workbook, even when the reporting settings allow Excel output. Users who want the report as a spreadsheet have no way to get one from this dialog. Add an Excel export button, shown only when the settings permit it, that asks for a target file and writes the report as an .xlsx workbook.

The dialog's button row holds template selection, preview, Word output (visible only when reportingSettings.canDocx is set) and close. The Word path suggests a file name from documentName, asks for a save location, builds the report and renders it. Settings already carry a canExcel flag, and an Excel render engine probably exists (RenderEngineExcel with RenderExcelReport). Nothing in this dialog calls it, so the button is simply missing. I'll mirror the Word button: place it next to the Word button, ahead of close, and hide it unless canExcel is true. I won't fold Excel into the Word handler, because the file type, filter and renderer all differ.

The handler uses documentName as the suggested name, or "export" when that is empty, cleans it with MakeCleanFileName, and adds ".xlsx". It asks through FileDialogTools.ChooseSaveFile with its own settings key for the Excel output directory, starting from projectsDir and filtered to *.xlsx. If the user cancels, nothing happens. Otherwise it builds the report with MakeReport and the print page margins, the same way the Word and print paths do, and passes it to the Excel engine. I pass true for both boolean flags of RenderExcelReport, but I still need to check what those flags mean. A test should check that the button's visibility follows canExcel, that cancelling writes no file, and that confirming produces an .xlsx file at the chosen path.